Today the STAAD model file can only be chosen by typing or pasting its path into the model-file text box on the main form. Users want to drag a model file from Explorer onto that box. The path should fill in and the form should enable Parse as if it had been typed. A file of another type should be refused at drag-enter.

Right now frmMain turns btnParse on only when txtStaadModelFile holds the path of a file that exists, and btnSections stays off. The existing test checks exactly that: a ".missing" path leaves Parse off, and the real path turns it on. There is no drag-and-drop on the text box, so dropping a file does nothing. I plan to add txtStaadModelFile_DragEnter and txtStaadModelFile_DragDrop handlers, probably with AllowDrop set on the box. DragEnter sets Effect to Copy only when the data is a FileDrop whose file looks like a STAAD model, and to None otherwise. DragDrop writes the path into box.Text. That way the existing text-changed logic still decides whether Parse is enabled, and I don't repeat the existence check. I still need to look at which extension the model writer uses, so the filter matches what WriteModel produces.

The test should drive both handlers through CallPrivate with a real DataObject. It should check that a valid file gets the Copy effect, that dropping it sets the text and enables Parse but not Sections, and that a ".txt" file gets None even though Copy was the starting effect.